The media base data client builds every HTTP request by hand inside each interface method, including URL shapes, predicate encoding, JSON bodies and response parsing. Other parts of the client also talk to the same media base controller routes. That leaves two places that must agree on routes, encoding and null handling, and they can drift apart. The interface methods should reach the server through the client's single shared set of media base requests. Callers must see the same behaviour as before: same routes, same empty-list and null results, same paging meaning, with pageIndex counting from 0.

Right now each async member of the class creates its own HttpRequestMessage and sends it through _httpClient.SendWithRetryAsync. AddDeletionTagAsync and the patient variants post to paths under mediaBaseDataService. DoesMediumExistAsync, GetGuidsAsync and GetIdsAsync take the UTF-8 text of predicate.ToByteArray(), escape it with Uri.EscapeDataString and put it in a stringPredicate query parameter. GetPatientMediaCountAsync runs int.Parse on the body. SearchMediaBaseDtosAsync sends a SearchMediaBaseDto as a JSON body. SearchMediaByOrderIdsAsync puts a JSON array into the query string through QueryHelpers.AddQueryString. TryGetOrderIdByGuidAsync is the one GET.

The problem is duplication. The client has other pieces that already issue requests to the media base controller's routes, probably in further parts of the same class. That gives two implementations of each route. A change to a path or to the encoding would have to be made twice, and the doc comments here already describe behaviour the server decides. I want one source of truth per route.

So I turn every interface member into a one-line forward to the matching shared request: AddDeletionTagByMediaIdAsync, AddDeletionTagByPatientIdAsync, DoesMediumExist, GetGuids, GetIds, GetCountByPatientId, RemoveDeletionTag, RemoveDeletionTagForPatientMedia, SearchAsync, SearchByOrderKeysAsync and TryGetOrderIdByGuid. The synchronous wrappers based on AsyncExtensions.CallSynchronous stay as they are and keep calling the interface async methods. I could instead move the request bodies into a private helper inside this class. That would still leave the other pieces holding their own copies, so it removes nothing. Forwarding also lets me replace the summary over SearchMediaBaseDtos. It now states that calls go to the controller's routes through the other pieces and that pageIndex counts from 0.

Several details need care. SearchAsync takes pageIndex before pageSize, so the forward has to swap the order of the interface's pageSize and pageIndex. A test should catch it if those get crossed. Several targets share names with synchronous members of this class: GetGuids, GetIds, RemoveDeletionTag, RemoveDeletionTagForPatientMedia and TryGetOrderIdByGuid. I have to check that the two-argument call binds to the async overload in the other piece. If it bound to a sync member, the code would not compile. If it bound back into the interface method through an optional parameter, it would recurse. The return types also need a look. The targets must return Task<IEnumerable<Guid>>, Task<IList<MediaBaseDto>> and so on, not Task<List<T>>, because Task is not covariant.

Behaviour has to match what callers rely on today. GetGuidsAsync, GetIdsAsync and SearchMediaBaseDtosAsync turn a "null" body into an empty list. SearchMediaByOrderIdsAsync passes null through. TryGetOrderIdByGuidAsync returns null when there is no order id. GetPatientMediaCountAsync throws FormatException on a non-integer body. I still need to confirm that the shared pieces do the same, and that they build their predicates in a way the controller reads like the current stringPredicate parameter. After the forwarding, the usings for Encoding, JsonConvert and QueryHelpers may become unused here and can go.

Tests should run against a fake HTTP handler and pin down several things for each interface method: the HTTP method and the path, including RemoveDeletionTag putting the id before the action segment and the GET for the guid lookup. They should also check how the predicate and the order keys are encoded, the empty-list fallbacks, the null pass-through cases, and that pageSize and pageIndex arrive at the server in their correct roles. One synchronous wrapper per shape should be exercised as well, to show that CallSynchronous still reaches the request.